In LifeShieldScript, the local variable in FindUITextureAndReplaceUISprite is named uiResearch. The helper is generic and returns whatever UITexture a transform has, or one that replaces its UISprite. The misleading name suggests a research-specific purpose and makes the helper harder to read and reuse. It should get a descriptive name.

FindUITextureAndReplaceUISprite takes a Transform and looks for a UITexture. If there is none and a UISprite is present, it records the sprite's depth, destroys the sprite with DestroyImmediate, adds a UITexture to the same GameObject with that depth, and returns it. If neither component exists it returns null. Nothing in the method is about research, yet the local holding the result is called uiResearch. Probably the code was lifted from a research-panel context. I want to rename it to uiTexture so the name matches its type and role.

This is a pure rename of a local variable. No signature, lookup order, depth copy or null behavior changes, and callers see nothing different, so nothing else in the project needs touching. I'll leave the misspelled spriteDepht alone to keep the change focused. No new test is needed beyond confirming the project still compiles.